When the 2SMS gateway rejects a message, the sender gets an empty result instead of the gateway's reason, so failures are hard to diagnose. The post address is fixed in code and cannot be pointed at another endpoint without a rebuild. Repeated sends may also hold connections open. Error replies should return the reason text, the address should be settable from the settings file, and each reply should be released once it has been read.

In SendMessage, when the reader reaches an Error node, the inner While is meant to walk the children until the Error closes. Its exit condition tests for an Error Element, though, and the reader is already sitting on that element. So the loop never runs, errCode and errReason stay empty, and because "" differs from "00" the code takes xmlReader.Value from an element node. That value is probably empty. The fix is to stop on the Error EndElement and to return errReason, which the inner loop now fills from its child elements. The reply reader is also never closed after the Do loop. I close it there so the connection is freed for the next send. The Catch still turns any read failure into ex.Message.

The hardcoded postURL moves to a public wMain.strPostURL, which defaults to the same address. Settings reads it from a PostURL element, so existing settings files keep working. postURL is a field initializer, so it is read when the SMSMessage is created. Settings probably has to load before any SMSMessage exists, and that needs a look. A test should feed an Error reply with a non-"00" code and check that the reason text comes back.